The Walk Mini is not a usable device type. The reconnect/setup form checks for the Walk Mini in three places, but under a name that does not match the device type enum, which has no Walk Mini entry. Walk Mini owners should get the right behaviour on this form: the watch button hidden, the "All Done!" title, the device config saved to disk, and the help page opened. Existing numeric device type values must keep their meaning.

The form branches on ComUtility.RENRITRODevice three times. In the constructor it hides Button_watch and sets label_Reconnect_Guid_title to "All Done!". When saving, it calls DeviceConfig_File.Save only for the listed types, so other types never write the file. In the help handler it opens RENRITRO_HELP_URL. All three compare against RENRITRODeviceType.RENRITRO_Walk_Mini. The enum has no such member. Its members use short lowercase names like loco_s, walk_c and walk_c2, and its numbering has a gap at 5 and 6. So these checks probably do not compile, and in any case they cannot match a real device.

I could add an enum member with the long name, but that would clash with the naming of every other member. Instead I'll add walk_mini to the enum and point all three checks at it. Values are explicit and may be stored as numbers, so appending after 9 is possible. But slot 5 is free, and filling it changes no existing value. I'll update the enum's doc comment so it says only 6 is skipped. One edge case still needs a look: any stored config or caller that already uses the number 5 will now resolve to walk_mini. A test should check that (int)walk_mini is 5. It should also check that with walk_mini selected, the watch button is hidden, the title reads "All Done!", Save runs and the help URL opens, and that other types keep their current behaviour.